The toolbar window code does not compile. Two types in one part of ToolbarWindowCrossPlatform, the click-through setter and a set of ToolbarState fields, are also defined in another partial file, and the upgrade-button handler calls the side-window helper by a name that does not resolve. The build should succeed so the toolbar can be created.

Today this partial file declares ClickThroughSetter and a ToolbarState<Key> partial with its own fields and constructor. The comments point to ToolbarWindowCrossPlatform.5.cs, which already has both, and the Invoke for ToolbarState lives in the .fs.cs file. Since all of these merge into one static partial class, the compiler sees duplicate type and member definitions. I will wrap both blocks in #if false rather than delete them. That drops this copy from the build, keeps the set the rest of the code depends on, and leaves the text in place to compare field by field. The other option, removing the .5 copy, would break the pairing with the Invoke in .fs.cs.

The lazy upgrade-panel closure calls ShowSideWindow, but the helper is named showSideWindow. Another partial file is switching its own call from pu to showSideWindow in the same way, probably after changing its SideWindows import. I only rename the call and keep the arguments as they are, including Some(true) as the last one. upgradeWindow.Value must still be read only inside Invoke, so the panel is built the first time it is shown and not when the closure is created. A test should check that the project compiles and that pressing the upgrade button shows the side window with the panel created on demand.